The tutorial's coin setup and teardown each hard-code the coin count of 40 in their loops, separately from the array allocation. If someone changes how many coins the tutorial uses, the loops can fall out of step with the array. That can miss coins or index past its end. Both loops should follow the array's actual size.

Right now `Coins_Handles` is allocated as `new Transform[40]`. The loop that instantiates `Coin_PF` into it uses its own literal `i < 40`. So does the loop near stage 21 that destroys each coin's `gameObject`. The count lives in three places. If the array size changes but a loop doesn't, creation could throw an index error or leave null slots, and the destroy loop could hit nulls or leave coins behind in the scene. I bound both loops by `Coins_Handles.Length` so the allocation is the single source of truth.

I could pull 40 into a named constant instead. But using the array's own length ties each loop to exactly what it iterates, and it needs nothing new at class level. The allocation keeps its literal 40, and that is now the only place to edit. Behaviour with 40 coins is unchanged. It is still worth checking whether other code elsewhere in the tutorial indexes `Coins_Handles` with its own hard-coded bounds.